When a user accepts a rollback to an older release whose files are already on disk, the updater adopts that release without installing. Today that permission is not used up, so a later replay of the same older release would be allowed again without asking. Adopting should consume the rollback permission exactly as an install does, so any further downgrade needs fresh consent.

In the adopt path, the engine saves the installed manifest so InstalledForPlanning matches the newly adopted InstalledReleaseId, then calls SaveState. That path never touches State.AllowRollbackTo. Only the install path clears it, so after adopting an older release the permission stays set. I will clear AllowRollbackTo in the adopt branch, before SaveState, and only when it equals manifest.ReleaseId. That way an unrelated permission is left alone and the state gets persisted. SaveInstalledManifest also only catches IOException. An UnauthorizedAccessException while writing the manifest file would break adoption, so I will swallow that too.

In the rollback test I will publish a release dated a day before January with the same "first" content that is already installed. I will check that CheckAsync offers a rollback, accept it, and then check that the plan has no changes, meaning it was adopted and not installed. Last, I will assert that InstalledReleaseId is that release and AllowRollbackTo is null. Separately, the self-update probation test should pin down SecondStartPolicy.ShouldTakeOver. A newer second instance takes over from the running one and an older one does not. That type probably needs a look in its own file.